Adding a channel to the network media channel list can misbehave: the blank-channel cleanup runs in the middle of the insert and can remove or disturb entries before the insert finishes. An insert should complete intact, and stray earlier blank channels should still be cleaned up on other changes.

The collection overrides OnPropertyChanged and calls DeleteEarlierBlankChannels on every collection property notification. base.InsertItem raises those notifications (probably Count and the indexer) before it returns. So the cleanup runs while an insert is still underway, including the insert that AddEmptyChannel makes. It can then remove blank channels, possibly the one being added, or change indices under the caller. The cleanup should not react to the collection's own insert notifications.

I will set an inserting flag around base.InsertItem and skip the cleanup in OnPropertyChanged while it is set. I won't delete the cleanup call outright, because other notifications still need to prune earlier blanks. The reset goes in a finally block, so an exception in the base insert cannot leave cleanup switched off. The item's PropertyChanged subscription happens after the flag is cleared, so it is unaffected. A test should check two things. First, after inserting a channel, the new channel and the trailing empty channel are both present in the expected order. Second, a later collection property change still removes earlier blank channels.